In area zoom mode, the mouse cannot draw the zoom rectangle. The combined magnifier/area-zoom check consumes the mouse events first, so the mouse's area-zoom handling never runs. The mouse should be able to draw the area-zoom rectangle, and magnifier behaviour for the mouse should stay as it is today.

Three mouse handlers in this file call CheckForMagnifierandAreaZoomMode(squareMenu, 0) early and return when it reports true. That happens before any menu or selection state changes. The area-zoom half of that check is designed to drop a finger with pen id 0 in the stylus handlers. The mouse is different: it draws the zoom rectangle in its own AreaZoomMode cases further down these same handlers. Because the early return fires first, those cases are probably never reached when squareMenu.squareMenuControl.Mode is AreaZoomMode.

I will guard each of the three call sites so the check is skipped when the mode is AreaZoomMode, and update the comment to say why. I am not changing CheckForMagnifierandAreaZoomMode itself, because the stylus handlers rely on its area-zoom behaviour. All three call sites need the same guard so that down, move and up events stay consistent. A test should cover two things. In AreaZoomMode, a mouse down, drag and up should produce the zoom rectangle. In magnifier mode, the mouse events should still be consumed early as they are now.